The sensor details model says nothing about rotational speed events. Pages and view models that choose which event tabs to show need to ask whether there are any. This version's sensor data never holds such events, so the answer should always be no.

The model in EldaDor.Models already exposes flags like HasActivityEvents, HasTemperatureEvents and HasHumidityEvents, all read from _glogSensorModel with a false fallback. A rotational speed events page is being brought in alongside the shock and temperature event pages. Code that builds the event tabs will probably check a HasRotationalSpeedEvents flag the way it checks the others. Without that flag, that code has nothing to bind to or read.

The underlying sensor model has no rotational speed data that I can rely on. So I make the property return false outright and leave a comment saying why, rather than inventing a property on _glogSensorModel. That also covers the null-model case the way the neighbours do. A test should check that the flag is false both with and without a loaded sensor model, so the rotational speed tab never shows. I still need to look at whoever builds the tabs to confirm it reads this flag.